The embedded HTTP ordering server is flaky when several tablets use it at once. Requests with no Accept header crash the handler. A client that disconnects mid-response throws an unhandled exception. Two logins in the same instant can get the same session ID and end up sharing an order. Concurrent requests can corrupt the shared in-memory menu data or fail while writing the daily log file. The subtotal page also emits a broken submit button because its tag is never closed. The server should handle concurrent and misbehaving clients without crashing or mixing up sessions, and it should render valid HTML.

Right now the request handler assumes a lot. It passes `request.AcceptTypes` straight into `string.Join`. For a request without an Accept header that property is probably null, and joining it throws before any real work happens. The two response writers, one for the jpg image path and one for the HTML body, call `Write` and `Close` on the output stream with no protection. If the browser has already gone away, the exception escapes the handler.

The session handling is weaker still. A successful login builds `_InstanceID` from `FormatDateTime("yyyymmddhhnnsszzz", DateTime.Now)`. Whatever resolution that format really has, two logins landing in the same tick get the same ID. `MakeUserMenuDataSet` then builds both sessions' menu state under one key, so two customers would share and overwrite one order. I'll replace the ID with `Guid.NewGuid().ToString("N")`. It is unique regardless of timing, and the "N" format contains no dashes, so it still drops cleanly into the `InstanceID=...&PageID=...` query string.

The login, menu and subtotal branches all read and mutate shared state through `MakeUserMenuDataSet`, `UpdateUserMenuDataSet`, `ResetUserMenuDataSet` and the `GetHtml_*` builders. I'm assuming that state sits on `MemDataset1`, and I should confirm those helpers really only touch it. DataSet isn't safe for concurrent writes. The simplest correct fix is to wrap the whole `_action` block in `lock (MemDataset1)`. Per-session locking would be finer-grained, but it would need a lock dictionary, and rows for different sessions probably live in the same tables anyway. A small order-taking server won't notice the serialization. The lock deliberately ends before the response bytes are written, so a slow client can't hold up everyone else.

`_SaveLog` already has a `lock (LockFile)`, but only around `WriteLine`. The `FileStream` is opened and disposed outside the lock, so concurrent callers can still collide on opening, appending and flushing. I'll move the lock outward so it covers opening the stream, writing and disposing.

For the stream writes, I'll catch the exception and call `response.Abort()` so the listener drops the connection instead of leaving it half-open. I considered catching only `HttpListenerException` and `IOException`. But the goal is that a single bad client never kills the worker, and aborting is the right response whatever the failure, so a general catch is acceptable here. For the Accept types, substituting an empty array keeps the progress report and logging unchanged for normal requests. The subtotal button is a plain markup fix: the `B1` input tag never gets its closing `>`. That probably swallows the following markup in some browsers.

Tests should cover these cases. A request with no Accept header should return a page. Many parallel logins should produce distinct InstanceIDs with independent menu state. Concurrent menu updates should leave each session's quantities intact. A client closing its socket mid-response should leave the server still serving. Parallel requests should log every line to the day's file without an IOException. The subtotal HTML should contain a well-formed `B1` input.